This file has bare magic numbers scattered through it. The item-directory scan stops at a hard-coded 32000, the coop's saveable prefab index is written inline as 32725, and the oatmeal check compares a bowl's amount against 19 with only a comment to explain it. Two local names also read backwards: the "unseen" paint material is held in a variable called seen, and a food kind is called eaten. I want these values named and the locals renamed, so the code explains itself and the shared numbers can't drift from the rest of the plugin. Behaviour should not change.

Today the loop that looks for the largest plain ShipItem walks dir.directory until it reaches either the array length or the literal 32000. The coop builder sets SaveablePrefab.prefabIndex to the literal 32725. The bowl feeding path treats a bottle as oatmeal when Mathf.RoundToInt(bottle.amount) equals 19. These numbers almost certainly have to agree with values used elsewhere in the plugin: the same item cap in other scans, the same prefab index when the coop is registered and reloaded from saves, and the same dry-goods code wherever oatmeal is filled. Repeating them as literals invites silent mismatches.

I'll point each one at a named value. The scan cap becomes VittlesPlugin.MAX_ITEMS and the coop index becomes VittlesPlugin.CoopIndex. The oatmeal code becomes Dry.Oatmeal, which fits beside the existing PeasKind and SeaBiscuitKind names that the same method already uses. I still need to confirm that these members exist with exactly 32000, 32725 and 19. If they are missing, I'll define them with those values. MAX_ITEMS must keep the same strict less-than bound, so the last index checked stays 31999. CoopIndex has to match whatever registers the prefab, or existing saves won't restore the coop.

The renames only affect readability. The material returned by VittlesPlugin.UnseenPaint() goes into a local called seen, which says the opposite of what it holds, so it becomes unseen. The null check and the sharedMaterial assignment stay as they are. The food classification local eaten is assigned before anything is eaten. It holds the result of Provisions.FoodKindOf, so kind describes it better. It is only compared against PeasKind and SeaBiscuitKind right after, so the rename stays local.

Because nothing functional changes, a test should pin down the existing behaviour. The coop prefab should still serialize with index 32725 and reload. A bowl holding amount 19 (or something that rounds to it, like 18.6) should still be accepted as oatmeal, and 20 rejected. The largest-item search should still ignore entries at index 32000 and above.